When the group-creation dialog can't load ticket categories, the failure is silently ignored. The user sees an empty list and a disabled create button with no explanation. Please report the load error to the user. Also, group names are saved with any stray leading or trailing spaces. Those should be trimmed.

Right now the constructor calls this.BuildUp() and then LoadCategories() inside a try with an empty catch. Any exception vanishes, CanSave stays false and the create button stays disabled, and the user can't tell why. I'll keep the try but catch the exception and show ex.Message through MsgWindow.Show with Application.Current.MainWindow as owner and EMsgWindowType.Informaton. I'm not rethrowing, because the dialog should still open in its disabled state. The same swallow pattern in the group-editing control and in the main window's initial LoadDb gets the same treatment. In the control, the message is deferred through the Dispatcher. I'll update the comment so it says failures are reported.

When the new Group is built, Name should come from groupNameBox.Text.Trim(). A name typed with surrounding spaces then won't look distinct from an existing one. The uniqueness and empty-name checks probably read the untrimmed text, and that still needs a look. Tests should pin down that a throwing TicketCategoryService produces a message and leaves saving disabled, and that the saved name is trimmed.